Forms that size themselves in their constructor get the wrong size when they reopen. A fixed form, such as the scan-source dialog, whose height depends on which sources are offered, comes back with the stale saved size. Fixed forms should keep their own size and only get back their saved place. Sizable windows should still get back both place and size.

Right now FormLoad sets f.Bounds from the four stored values, Left, Top, Width and Height, whenever a Width entry exists. That overrides whatever size the constructor computed. For a fixed dialog the constructor is what knows the right size. FormScanSource, for example, probably fits its height to the set of sources, so a size saved from a three-source instance is wrong for a one-source one. My plan is to restore Location always and Size only when FormBorderStyle is Sizable. Checking the border style is better than adding a parameter to FormLoad, because the form already states whether the user can resize it. It does mean that only Sizable counts. SizableToolWindow would probably need a look.

Because fixed forms now trust their constructor, the size they set must be correct on Mono. In FormCapture, ClientSize moves to after Text so the caption is counted. A test should save a three-source FormScanSource at a known location. It then loads into a default one and checks that the client height stays 92 and the location matches. It should also check that a resized FormScanPreview gets back equal Bounds.